The Black-Scholes record class is cluttered with casts that the compiler already handles implicitly: an upcast of the template passed to the base constructor, string casts on the implied-volatility field names, and an int cast on a day-count result. They add noise and warnings and should go, without changing behaviour.

The constructor passes `parent` to the base as an explicit `RecordAnalyticsTemplate`. `BlackScholesAnalyticsTemplate` probably derives from that type, so the conversion is an implicit upcast and the cast does nothing. In the parameters getter, `myOptionImpVolPriceFieldName` and `myUnderImpVolPriceFieldName` are cast to string while being put into an object array next to `ObjValue` entries. If the fields are already strings, the cast is redundant, and the array holds objects anyway. The trading-day method ends with `(int)(exp-d)`. That cast is only harmless if `exp` and `d` are integers, which I still need to confirm before dropping it. If either were a long or a double, removing the cast would stop the code compiling or change the result.

I am removing the casts, not adding comments to justify them, because the compiler settles each case. If a type is not what I expect, the build fails instead of behaviour changing silently. Other files are left as they are. A test only needs to confirm that the day counts and the parameter array contents stay the same as before.